Every connection type reports success or failure with its own result enum: eOpenResult, SMError, DeviceError, Communication.Status, DeviceStatusType. Each view has to know which one applies. We want one shared status type across connections, so callers check results the same way everywhere.

In this view, the open path calls m_connection.Open(m_deviceInfo, 0) and compares the result to eOpenResult.OPENRESULT_SUCCESS. That enum comes in through the SensoWin.FileConnections using directive. Other views do the same check against SMError.OK, DeviceError.no_error, Communication.Status.OK or DeviceStatusType.FS_OK. The same condition is spelled five ways, and nothing stops a caller from comparing against the wrong enum. Since Open, Send, ReceiveFile, ReceiveFileList and SendFile now return a common ConnectionStatus, I switch the local variable to it and compare against ConnectionStatus.OK. The FileConnections using is then no longer needed here, so I drop it. The failure branch stays the same: it shows KEY_ERROR_OPEN_CONNECTION and clears the online status text.

I am not adding adapters that map the old enums, because that keeps the spread of result types alive. Elsewhere, GetLastReceivedError now returns a string where one caller stored it in an int, so that caller changes too. A test should pin down that a failed Open still returns false, shows the error, and keeps the connection object for the next try.